The 3D view only finds its model files when the program is started from its own folder. Launched elsewhere, or from a test runner, the workspace and axis models fail to load. The axis parts should also end up in metres, and the models should be checkable without a GPU.

Today the view loads "Resources/150209_plattform.obj" by a relative path, and the container loads the four axis files the same way. Those paths resolve against the current working directory, not the executable's folder, so a shortcut with another start directory or a test host breaks loading. I build the paths from AppContext.BaseDirectory with Path.Combine. I prefer that to Environment.CurrentDirectory, which is the cause of the bug, and to the assembly location, which is probably less dependable. In the container, each entity is created with ToEntity before the meshes get the 0.001 scale. So the entity was probably built from millimetre data. I move ToEntity after the transform.

I also raise a RenderingBegin event at the very start of Render, before the clear, so listeners can act once per frame. That event still needs declaring in the view. A test should check that every shipped .obj loads with at least one triangle per mesh, that the raw achse_x1 is 1000 wide, and that after LoadModels, with a GL provider that does nothing, XAxis1's bounding box DX is 1.0.